In the comparator's local helper RemoveMaskExpansionMode, the working variable is named `str`. The name says nothing about its role and reads oddly next to the parameter `s`. Rename it so it clearly holds the value being built and returned, with behaviour left exactly as it is.

RemoveMaskExpansionMode copies `s` into a local called `str`. It looks for the fixed "SOLDERMASKEXPANSIONMODE=None|PASTEMASKEXPANSIONMODE=None" pair. If found, it removes the pair plus one more character, capped by Math.Min at the remaining length so a pair at the very end does not overrun. Then it returns the local. The name `str` is generic and sits awkwardly beside the parameter `s`. Calling it `result` makes plain that this is the value being shaped and handed back. I am renaming only, inside this local function. I am not reworking the logic, for example by extracting the repeated literal into a constant, because that goes beyond a naming cleanup.

Every use has to change together: the assignment from `s`, the IndexOf call, the assignment target, the receiver and the length on the Remove line, and the return. Nothing outside the local function refers to this variable. Existing comparisons should behave identically. That includes the end-of-string case, where only the pair is dropped, and strings with no match, which come back unchanged.